The colour and range setting dialog turns each range field into a stored value by way of a chain of extra parsing attempts and guards. What the dialog is meant to do is simple: read the number as the user's system normally reads it, scale it by the table's column divisor, and round it. Nothing more is wanted. The code should say exactly that, so it stays easy to follow. Editing ranges must still update both the map and the legend.

Today the constructor takes `_DivNum` from `GetTableColDiv` when `GetIsTableColDiv` is true and from 1 otherwise. It then forces any value below 1 up to 1. `TextToValue` tries `double.TryParse` twice, first with the current culture and then with the invariant culture. It rounds the scaled value into `dblScaled` and checks it for NaN and for the `long` bounds before casting. I want to go back to one plain `double.TryParse(pText.Text, out dblValue)`, return `pOldValue` when it fails, and otherwise return `(long)Math.Round(dblValue * _DivNum, MidpointRounding.AwayFromZero)`. This drops the `System.Globalization` import and the clamp on `_DivNum`.

The edge cases need a look before I drop the guards. I should confirm that the divisor from `clsInfoMapDraw` is always at least 1, and that `NumericTextBox` limits what can be typed. If it does not, a very large entry would reach an unchecked cast. The dialog test should pin the round trip: the first range field starts at 200000, and setting it to 150000 and the next to 80000 gives the legend labels "150000以上" and "80000～199999". Cancel should leave those labels unchanged.